The pointer-hover flag in InteractDotButton and HintOpenButton is a private bool named in PascalCase (IsMouseEntered). That reads like a public property and breaks the convention of underscore-prefixed camelCase for private fields. Both classes should follow that convention, and their click and hover behaviour must not change.

InteractDotButton keeps a private bool, IsMouseEntered. OnPointerEnter sets it and OnPointerExit clears it. In EarlyMouse0Down, if the flag is set, the button runs CheckInteract with the npc's PlayerWalkPosition, or default when npc is null, and then clears the flag. HintOpenButton follows the same pattern. The name looks like a property, so anyone reading EarlyMouse0Down may think it comes from elsewhere or can be read from outside, when it is really private state on the class. I'm renaming it to _isMouseEntered in both classes so they match each other and the private-field convention.

This is a rename only. Every read and write in the two classes has to change together, and I'll search the project for any other use of the old name. The field is private, so nothing outside the class should break. Behaviour stays the same: the flag still clears after each click, so a second click needs a new pointer enter. A play-mode test could check exactly that: after enter then click, CheckInteract runs once, and a second click without a new enter does nothing.